The network map leaves out several things it should draw. Demand volume bands never appear on links, whichever bandwidth mode or scale is chosen. Route, travel-time route, bus line and DTA path highlights are not drawn either. There is also no single way to run the whole map build so that state from a previously loaded network is reset first. I want the map to draw volume bands scaled to the widest link and the chosen mode, with highlights on top. If one part of the build fails, the rest of the map should still appear and the failure should be logged.

Right now `BuildLinkBandwidth` is only a `partial void` declaration with no body. The compiler drops every call to it, so the volume band step does nothing. `BuildLinkBandwidthVisuals`, which does the drawing, already exists and takes a `normalizingDenominator` plus the segment flag. It just never gets called with a computed scale. The highlight builders (`BuildRouteHighlightPathDV`, `BuildTTHighlightPathDV`, `BuildBusLineHighlightDV`, `BuildDTAHighlightPathDV`) need one method that decides which of them run. The map build itself has no public entry point that walks the stages.

For the bandwidth body I have to choose the volume that maps to full band width. In `VolumeBandwidthMode.Difference` that is the largest absolute demand difference, from `GetMaxAbsDifference_Demand_UserDefined`. Otherwise it is `GetMaxDemandVolume_Segment` when drawing by segment, or `GetMaxDemandVolume` for whole links. Full width comes from the widest link. I am adding a `GetRect` callback to the shared delegate cache that returns `GetTotalLaneWidth()`, and I take `Max` over `Network.Links.Values`. The scale factor is the maximum width divided by the normalized maximum, times the user's `VolumeBandwidthScale`. For example, 20 / 4000 × 1.5 gives 0.0075. I keep the cached-delegate style the surrounding code uses rather than an inline lambda, so the width selector stays alongside the other callbacks.

Two edge cases matter here. `Max` throws on an empty sequence, so with no links I return before computing anything. If the normalized maximum is zero or negative, there is no demand to draw and the division would be meaningless, so I return then too. A negative value is possible in principle from the difference query, but the name says absolute difference, so it probably only ever hits zero.

For the build entry point, I first clear the per-build state: `segmentVisuals`, `connectorVisuals`, `textMeasureCache`, and I null `_evaluationContext` and `_measurements`. That way a new network does not inherit caches from the last one. Then I loop over `VISSIMVisualBuilder.VisualBuildStages`, skip any stage whose predicate returns false for this builder, and run its action. I wrap each action in its own try/catch and report the stage name through `LogBroker.PublishError`, then continue. The other option is to let the exception escape, but then one broken overlay would blank the whole map. The cost is that a failure can leave a partial map with only that stage's visuals missing. The log entry has to name the stage so this is diagnosable.

The highlight method checks `HighlightRoute`, `HighlightTTRoute`, a non-empty `HighlightBusLineIDs`, and `HighlightDTAPath` independently, in that fixed order. The order is deliberate, because where paths overlap the later one is drawn over the earlier. Alongside this, the callback goes into the delegate cache file. Two comments elsewhere that point to aside files should name `VISSIMVisualBuilder.Aside.cs` consistently. I still need to check that the stage list actually references the bandwidth and highlight steps.

Tests should cover these cases. A network with no links and one with zero demand both draw no bands and throw nothing. The scale factor matches the worked example for each mode and segment setting. A stage whose predicate is false never runs. A stage that throws gets logged by name and later stages still run. Caches are empty at the start of a second build. Highlights with several flags set come out in the stated order.